The account-number filter helper returns a fragment that begins with its own WHERE. Every caller's statement already has a WHERE, so each caller has to patch the fragment to join with AND. The helper should produce a fragment that appends directly, so callers stop rewriting its text and cannot build broken SQL.

Today Fokonyviszamok2like builds "WHERE f00 = 'index' AND ( ... )" from the comma-separated account list, or returns an empty string when the list has no entries. Both callers I know of append it to a statement that already has a WHERE: the szamlatukor query here, and the currency-account listing that selects from szamlatukor by idoszak_azonosito. So each one does Replace("WHERE f00", " AND f00") on the result. That string surgery is fragile and repeats the same fix at every call site. I'd rather have the helper emit " AND f00 = 'index' AND ( ..." itself. Then both callers append it as-is and their explanatory comment moves into the helper.

Inside the helper, the empty-list check compares against the opening text, so it has to change along with the prefix, or an empty list would leave a dangling "AND (". The fragment needs a leading space so that concatenation after the caller's WHERE clause stays valid. I still need to search for any other caller that relied on the WHERE prefix. A test should check that an empty list gives "", and that a list with duplicates and blanks gives a single AND-prefixed fragment.